The test methods in AccountTests carry prefixes like Job08_, Job20_, Job21_, Job37_ that tie each test to an internal work-item number. Those numbers mean nothing to anyone reading the test output or the code, and they clutter the test explorer. The test names should describe only the behaviour under test, for example Contacts, AccountExtendedInfo and WorkShiftTimes, so that failures are readable at a glance. The ReferralView test should also get a name that reflects that it checks the conversion in both directions.

Today every [Fact] in AccountTests is named JobNN_Something: Job08_Contacts, Job20_AccountExtendedInfo, Job21_StoredSecretsPerCredType, Job22_WorkShiftTimes, Job35_AccountOwnershipViews, Job36_Reviews and Job37_ReferralView. The numeric prefix is just bookkeeping from when the tests were written. It adds no information about what is being asserted, and it makes the names harder to scan in runner output.

I'll strip the prefix and keep the descriptive part unchanged wherever it already says enough. The one exception is Job37_ReferralView. From its start, the test builds a ReferralView from a Referral, and it probably converts the view back afterwards. So I'll call it ReferralViewAndBack to say that it checks the round trip and not only construction. Renaming the whole suite with a different convention, such as Method_Condition_Expected, would be a much larger rewrite than this calls for. Plain descriptive names match the rest of the file's style.

Nothing in the test bodies changes, so behaviour and assertions stay identical. These are xunit facts discovered by reflection, so renaming them breaks no callers. I still need to check whether any CI filter, test playlist or documentation selects tests by the old Job-prefixed names. Other test files in the project probably use the same prefix scheme, and I'll rename those in the same pass for consistency. I also need to make sure that no two methods in a class end up with the same name after the prefix is dropped. No new test is needed because this is purely a naming cleanup. The existing tests should simply still pass under their new names.